The plugin's script and stylesheet injection is labelled with a hand-typed copy of the plugin name rather than the plugin's own reported name. If the two drift apart, the injected block and the plugin no longer match. A few files also carry unused imports that should be cleaned up.

In the Plugin constructor, ScriptInjector.Inject receives the literal "JellyProfiles" as its first argument. After that come Id.ToString(), the two asset paths, ApplicationPaths and the logger. The plugin already exposes Name, so the literal is a second source of truth that can silently diverge. Passing Name keeps the injected identifier tied to the plugin. I leave the "/JellyProfiles/..." asset paths as literals because they probably follow the controller's route, not the display name. One edge case needs checking. If Name does not resolve to exactly "JellyProfiles", an existing install may already hold an injected block under the old label. I still need to see how ScriptInjector matches or replaces earlier injections, so upgrades do not leave a duplicate behind.

While I'm here, I drop the unused using directives. That means MediaBrowser.Common in this file, MediaBrowser.Controller.Plugins in the controller-style file and System.Data.Common in the Sqlite file. None of them affect behaviour. A test should check that the injected markup carries the plugin's Name and Id.